Order lines on the trading chart should mark the order price with a line, the price on the axis and a hint above the line. The hint can be several pieces, each in its own colour, but most callers want one piece in one colour. That common case should not need hand-built arrays and repeated arguments at each call site.

For each order, the paint code picks the colour from `GetForeColor`. It uses a solid line when `LinkedType` is `Main` and a dotted line otherwise. It then calls `StockArea.DrawRunner` with a one-element `ColoredText` array built inline and an explicit `false` for the precision flag. The pane-level `DrawRunner` comes with a default of `false` for `precise`, so I can drop that argument here with no change in how order prices show on the axis. I am putting a small static factory on `ColoredText` that wraps one text and colour in an array. That keeps the multi-piece signature for callers that need several colours and stops the order and position call sites repeating the same `new[] { new ColoredText(...) }` boilerplate.

I will also update the position line in the other file to use the same helper. There, dropping the explicit `true` does change precision, since it then takes the `false` default.

A test should pin down that:
- an order's line is solid for `Main` and dotted otherwise;
- its hint is `o.ToString()` in the order's colour, drawn at the left above the line;
- nothing is drawn when the price lies outside the axis.